The string-to-array helpers, such as StrToIntArray, drop a separator only from one end. If the input both starts and ends with the separator, e.g. ",1,2,", the trailing separator stays. That gives an empty last field, which breaks the integer conversion or yields a bogus entry. Both a leading and a trailing separator should be ignored.

StrToIntArray and the two sibling helpers further down share the same trimming pattern. They check whether the first character is the separator and strip it. Only in an else-if branch do they check the last character. So when the leading check fires, the trailing check never runs. The existing comment in StrToIntArray even admits that a trailing separator survives and produces an empty last field. For the int version that empty field probably fails to parse. For the others it leaves an empty element.

I'm turning the else-if into an independent if in all three places, so each end is checked regardless of the other. The second check re-tests str for null and length. That matters because stripping the leading separator from a one-character input like "," leaves an empty string, and the existing guards already cover it. The stale comment goes too. Tests should pin ",1,2," to {1,2}, plus the one-sided inputs, a lone separator, and null/empty input.